In the method that builds the HART modem init structure from the COM port name and its symbolic link name, and then sends it to the function driver through DeviceIoControl, the local structure variable has the cryptic abbreviated name `hmii`. That name makes the setup and the IOCTL call harder to read and review. I want a descriptive local name, with behaviour left exactly as it is: same fields, same lengths, same control code, same handle.

Today the method creates a HART_MODEM_INIT_INFO, fills szComPortName and szPortDeviceLinkName with null-terminated strings, and sets their byte lengths to the character count times sizeof(char) plus 2. It then passes the structure by ref as both the input and the output buffer of Kernel32.DeviceIoControl on _amsHARTModemDriver.FunctionDriverHandle with code 0x9C400E6C. Marshal.SizeOf supplies both buffer sizes. The only problem is readability: `hmii` is an initialism of the type name and tells a reader nothing at the point of use.

I'll rename the local to `initInfo` everywhere it appears in this method. That covers the four field assignments, the two ref arguments and the two Marshal.SizeOf calls. I'm keeping the rename to this variable alone. Other locals, such as BytesReturned with its non-standard casing, could also be tidied, but widening the change would mix cosmetic edits and dilute the review. The variable is local, so no callers or other files are affected. I still need to check that no other `hmii` use in this method remains and that no nearby scope already declares `initInfo`, which would shadow or conflict.

Behaviour must not change. The struct layout, the length arithmetic (12 bytes for "COM12", as the comment says), and the IOCTL arguments all stay the same. A compile and a quick run through the existing modem initialisation path are enough to confirm it. No new test is needed beyond making sure existing coverage of this init path still passes.